The print preview form no longer builds now that the print code lives alongside the shared ZENBETRO schedule model. It still depends on MPPPCL-only pieces: the old project namespaces, the MPPPCL error handler with its language object, the old PrintEnums holder, and a preview-mode name the engine does not have. The form should build and behave as before in its new home. Preview failures must still reach the user as a message, multi-page mode must still sync with its radio button and page box, and Page Setup from the preview must still open with the common page settings.

Today the form imports Velvario.MPPPCL.Mpp, its Container and Enums namespaces, Velvario.PrintEngine.Variables, UPSClient_PCL, the MPPPCL log namespace and VelvarioCommon. Most of these exist only for the old error handler, the old PrintEnums type and the view model. The view and document types now come from Velvario.ZENBETRO.Mpp, so I switch that import and drop the others. I keep the Tracking and Exceptions namespaces, because LocalizedException is still caught, and I keep UPSClient_PCL.Funks.

The preview control is the one in Velvario.PrintEngine. The field names it partly qualified, but elsewhere the code writes PrintPreviewControl.PreviewTypes unqualified. Since System.Windows.Forms also defines a PrintPreviewControl, that name is probably ambiguous once both namespaces are imported. I add a using alias for Velvario.PrintEngine.PrintPreviewControl and declare the field with it, so every mention resolves to the engine's control. The alternative is to fully qualify each enum access, which makes the radio-button and navigation code noisier for no gain.

The engine names the multi-page mode MultiplePages, not Multiple. It is used in three places: syncing radioButtonMultiple.Checked, disabling soloNumericUpDown_Page, and radioButtonMultiple_Click, which switches at Point(0, 0). I could add an alias member Multiple to the engine enum, the way the settings enums now carry aliases for the names the desktop and reports use. But PreviewTypes belongs to the engine, and this form is its only caller here, so following the engine's name is simpler than widening its enum.

ErrorHandler is gone from these references, so both catch blocks use HMessageBox. The LocalizedException path shows ex.Message with the form as owner. The old call also passed this.lang, so I still need to check that LocalizedException.Message already carries user-ready text, not a key the old handler translated. The generic Exception path keeps the Exclamation icon and the OK button, takes the form's Text as the caption, and then disposes the control, sets DialogResult.Cancel and closes, as before. The comment about focus still moving after the catch blocks stays true, since I leave the flow alone.

Page Setup from the preview builds an AdvancedPrintDialog with PrintEnums.SettingType.Common. SettingType now sits directly in Velvario.Print and gains a Common member, meaning page, margins, header and footer only. The dialog's six-argument constructor takes settingType, startTab, view, doc, hppMode and settings, so the call stays the same apart from the enum's location. Passing null settings makes the dialog fall back to the view's AdvancedPrintSettings, and create them on the view when there are none. When View is null, that path would fail, so the preview should only reach it with a view. That is worth confirming.

A test should pin down four things. Selecting multi-page checks radioButtonMultiple and leaves the page box disabled, while Zoom and OnePage keep it enabled. The click switches to MultiplePages at the origin. Page Setup from the preview shows only the common tabs. When a preview fails, the user sees the exception's message and the form closes with DialogResult.Cancel.